The dialog code and the consuming modules import and declare their types under the DevExpress.Garsator namespaces. The WPF control library they depend on lives under DevExpress.Xpf. References and namespace declarations need to use DevExpress.Xpf so the folders viewer and related dialog code compile against the real library.

DialogFoldersViewer derives from TreeListControl and implements ICommandsProvider. It pulls in Core, the Dialogs sub-namespaces ContextMenu, Converters and Helpers, Grid and Grid.TreeList, all under DevExpress.Garsator. It also declares itself in DevExpress.Garsator.Dialogs. The base-class library's types live under DevExpress.Xpf. The Garsator prefix is probably what keeps these references from resolving. The fix is to swap the prefix to DevExpress.Xpf in each using directive and in the namespace declaration. I'm keeping the DevExpress.Dialogs.Core and Mvvm usings as they are.

I could add aliases or a shim namespace instead, but that would hide the mismatch rather than fix it. The rename has to be consistent. Sibling files such as DialogItemsViewer, the context menu code, the helpers, the breadcrumb controls and the Module code get the same treatment, including fully qualified names like DevExpress.Xpf.Editors.Settings.ButtonEditSettings. Any Garsator reference left anywhere, including XAML and resource keys, still needs a search. The test is simply that the solution builds and the folders tree still loads in the dialog.